The project produces compiler warnings from redundant code. These include casts that change nothing, locals that are never read, and leftover computations. The warnings bury real issues. The code should compile cleanly with the same runtime behaviour, starting with the texture atlas parsing in BackWork.

In BackWork, the atlas JSON is read into long values for the frame (xframe, yframe, wframe, hframe) and the meta size (wFile, hFile). Each value is then cast explicitly to float before building the Rect and the Vector2. C# converts long to float implicitly, so these casts are redundant and only add noise that the tooling flags. I can drop the casts and pass the longs directly. The constructors still receive floats and produce the same values, including the precision loss for very large numbers, which atlas coordinates never reach. I keep the explicit (long) unboxing casts from the dictionary entries because those are required.

The same cleanup belongs in the other scripts. In GameController, the (UnityEngine.Object) casts inside Instantiate are unneeded because the prefab fields are already passed as objects. The unused locals also go: the levelPack value in GameController, the v1 and vAppPosition values, nLevelInUse in LevelsController, and the ScreenToWorldPoint result in SlingBall.

Nothing should change at runtime. A check should confirm that an atlas still loads with identical m_frame rectangles and m_size, and that the project compiles without these warnings.